There is no end-to-end check that pressing Up at a brown_B red mailbox opens the account message list. The case is a mailbox placed while the player faces left, which turns into its hide variant. A logged-in player should reach the message list from there, and a regression should be caught.

When the player starts a game they face left. Putting the right-facing brown_B red mailbox id through Game.Put stores a different id in the middle depth of the cell: the hide variant, _Tile.id.home.garden.hide.mailbox.left.brown_B.red. The Up interaction has to recognise that hide id as a mailbox too. If it only matched the plain mailbox ids, pressing Up would do nothing and the message list would never open. I'm adding a play test to pin this path down instead of trusting a unit check on the id mapping alone.

The test sets Global.account.is_Logined to true, the state a sign-up leaves, because the message list probably needs a logged-in account. It clears the cell at the tile's own depth before putting, so the put isn't blocked. It asserts the stored id is the hide variant, lets a few frames pass so the Up button appears, taps button_Up_Objs[0], and then waits up to 60 for mag.main.state to become _State.network.account.message.list. The failure message names what did not happen.